Dispatcher clearances on the physical layout keep their path-hold segments reserved after the train has run through them. The blocks behind a train stay blocked until someone releases the whole clearance, so other trains cannot be cleared into that track. When a train has passed a held segment and its blocks are clear again, that hold should be released by itself. A clearance with nothing left to release should disappear.

Today clearance segments are only undone through the explicit release path. That path gathers segments and passes them to UndoClearanceSegmentsAsync, which returns a failure string or null. Nothing follows occupancy. I want a handler driven by each BlockOccupancyTick. Under gate it returns early if there are no clearances or no dispatchRoutes, then calls PruneClearances. It collects the blocks that went from occupied to known-clear on this tick. For each clearance it picks the segments that have a HoldId, contain a vacated block, and have every block except the clearance's Destination known clear according to BlockOccupancyJudgment.KnownClear over world.Capture().Blocks. The destination is excluded because the train stops there and keeps it occupied. Route segments (no HoldId) are left alone because the route, which the train has taken, owns them.

Requiring a vacated block on this very tick keeps a fresh clearance ahead of the train from being released just because its blocks are already clear. Unknown blocks count as not clear, so a hold is never dropped on doubtful feedback. Passed segments are removed from the clearance, an emptied clearance is removed, and dispatchRevision is bumped. The hardware undo runs outside the lock. A failure is stored in dispatchReason. The tick subscription still has to be wired up. Tests should pin down release after passage, retention while the destination stays occupied, no release without a vacating transition, and removal of an emptied clearance.